The one-time setup that gives the info icon to the help buttons of tabs with no setup of their own does it in one long chained assignment across eight image controls. It is hard to read, awkward to diff, and easy to get wrong when a tab is added or dropped. It should be one plain statement per control, with behaviour unchanged.

At present a single chained assignment sets ImageSourceInfo24 as the Source of eight images: File_Info_Icon, Analysis_Info_Icon, PropertiesInfoButtonContent, CFiles_InfoButtonImage, Image_ExesInfo_ButtonImage, Image_DllsInfo_ButtonImage, Image_VCRuntimesInfo_ButtonImage and Image_Manifest_InfoButton. In C# a chained assignment hands each target the value of the assignment to its right, which here is the same ImageSource instance. So the order does not matter, and writing eight separate assignments of ImageSourceInfo24 gives exactly the same result. The separate form makes adding or removing a button a one-line edit.

I could fold the controls into an array and loop over it. For a fixed set this small that adds indirection, and it would hide the names from a quick search, so I keep one assignment per line. The comment above it still describes the group. This is only a readability cleanup. The thing to check is that every one of the eight buttons still shows the info icon, and that no button that already gets its icon elsewhere was added to or dropped from the list.